Callers of BundleDownLoadControl's LoadBundleResource and DownLoad have to pass every argument, even when the value they want is the obvious one. That makes routine call sites verbose. Callers should be able to pass only the asset name, or the asset list and callback, and get sensible defaults.

Today LoadBundleResource takes assetName, resName, bMainAsset and type as required parameters, and only isUI defaults to false. DownLoad requires userData and isMp3, and only useLocal defaults to true. New callers mostly load the main asset with an empty resName and have no user data, so they would all repeat the same values. I will give resName a default of "", bMainAsset true and type null, and give DownLoad's userData null and isMp3 false. Optional parameters already sit after the required ones, so nothing has to be reordered. The alternative is extra overloads, but they would clash with the existing optional isUI and useLocal parameters and make overload resolution confusing.

Existing callers that pass everything explicitly keep compiling and behaving the same. One thing to check is that the body copes with type being null, since it may call a typed load. Tests should show that a short call resolves to the defaults.